The applet toolbox's XML parameter descriptions have no way to say which mouse button or which mouse action (click, double click, press, release, wheel up, wheel down) a control reacts to. Applets need this so mouse input can reach the right handlers.

Right now the serialization types in this region have no vocabulary for mouse input. So a parameter file cannot state a button or an event kind, and anything dispatching mouse input has nothing typed to match against. I want two small enums carrying the same Serializable and anonymous XmlType attributes as the rest of the region, so the XML serializer maps attribute values straight onto members. One covers the buttons Left, Middle, Right, XButton1 and XButton2; the other covers Click, DoubleClick, Down, Up, Wheelup and Wheeldown.

I am not reusing System.Windows.Forms.MouseButtons. It is a flags type that includes None and allows combinations, and it has no notion of wheel direction. The member spellings, including the lowercase "up" and "down" in the wheel names, become the literal XML values, so they have to match whatever the parameter files say. The type holding the mouse parameters probably needs fields of these types. The manager that turns WinForms MouseEventArgs into these values, using the sign of Delta for wheel direction, also needs wiring. Tests should pin down that a raised click with a given button and a wheel delta each reach their own handler.